Tapping a stop row twice in quick succession in the service detail screen should push the stop page only once, without leaving duplicate pages on the navigation stack. A stop that is already finished, while its service is still open, should still let the driver correct its notes. Both behaviours need regression coverage so they do not quietly break. The end-of-service tests should also wait until the app has fully finished ending the service, so that leftover work does not leak into the next test.

The service tests drive the real pages through the Start helpers: they tap rows, wait for pages to open, and poll `cargando` fields until loading settles. Nothing here checks that a double tap on a stop in `stoppagesListView` opens only one `NewStoppagePage`. Nothing checks that a finished stop reopened from an open service keeps `notasEntry` editable. The app probably guards navigation with its `cargando` flag, but that still needs a look. A test that taps twice is the only way to pin this down.

For the double tap I call `PerformItemClick(0)` twice on the native collection view, not `TapRow` twice. `TapRow` probably waits or resolves per call, and two raw clicks come closer to what a fast finger does. I first wait until the rows are populated and the detail is not loading, so the first click really lands. After the stop page opens, I wait until both the stop page and the detail stop loading. Only then do I check the navigation stack. A second push that is late but real would then still be caught. `Assert.Single` over `NewStoppagePage` entries states the rule exactly.

The editable-notes check fits into the existing test that finishes the stops of service 101, because that is the state I need: stops done, service not yet ended. I reopen stop 1011, wait for it to load, assert that `notasEntry` is not read-only, then pop back so the end-service click still runs on the detail page.

In the test for service 201, the wait now also requires `AppService.FinalizandoServicio` to be false. The done flag can probably turn true while the ending is still running. Without that extra condition, the background work could overlap the next test.